When a procedure PDF fails to download, the user sees "Error al descargar el procedimiento" and accepts it, but the procedures list stays disabled and the loading indicator stays up. The screen cannot be used again and the download cannot be retried. After the error is dismissed, the list and loader should come back so the user can tap the procedure again.

In the procedure item's download path, a failed response is logged through MyUtil.SaveLogAsyncV2 with "Error al descargar el procedimiento" and true as the last argument, and then the method returns at once. The existing comment says this return leaves the list disabled and the loader visible. Passing true means the app carries on after the error, so returning without cleanup strands the user. The success path probably hides the loader and re-enables the list later, and the early return skips that.

The fix is to restore the UI state just before that return, by calling ProcedimientosVM.EnableListView() on GlobalViewModel.GetInstance() and UserDialogs.Instance.HideLoading(). I am keeping the early return rather than moving the cleanup into a shared finally. That is less invasive, and I have not checked that every other exit path wants the same handling. Other early returns in this method may have the same problem and still need a look.

The test creates a PDF in the storage bucket, opens PROCEDIMIENTOS, and then deletes the file so the tap fails. It checks for the error message, answers "Aceptar", and asserts that the screen shows "~ loading hidden". It then re-uploads the file, taps again, and expects the viewer's "--- Volver ---", which pins down that the retry actually works.